When an animal dies, nothing in the tests checks that the player can actually get at its loot. The existing test only inspects the LootObject's items directly. We want a test covering the whole path a player takes. The raptor should show its loot only once it is dead. The player should be able to open the loot window and drag the meat into the inventory pocket. That way a broken link anywhere in that chain gets caught.

The current raptor test reaches into the LootObject and checks that a holder carries 4 RawMeat. That tells me the loot is seeded but not that a player ever sees it. In the example scene the "Loot" child starts inactive. I'm making the scene builder add an EntityDeathHandler whose m_EnableOnDeath holds that carcass, so the loot should appear only on death. A test can now check this: after -100 health the raptor is still alive and the carcass stays hidden, and after -1000 it shows. Asserting both states guards against the carcass being enabled too early as well as never.

Next I drive it like the player does. Calling loot.OnInteract with GameController.LocalPlayer should open LootUIController's Root. I reach its private _itemContainer through Play.Get and take slot 0, which I expect to hold the meat. Then I drag it with OnBeginDrag, OnDrop on the first empty pocket slot, and OnEndDrag, passing null event data. I need to confirm those handlers tolerate null. Afterwards the loot slot should be empty and the pocket should count 9 RawMeat. That assumes the pocket already holds some meat at start, which still needs a look in the scene setup. The test needs the GUISystem and Velnotia.UI usings, and starts with Sandbox.Rerun like its neighbours.